The file downloader can leave a stale confirmation marker that vouches for a file that no longer holds what it claims. When an HTTP download or a NAS copy restarts over an existing file and then stops early, for example by cancellation, the old marker survives next to a truncated file. The NAS copy can also report success when it was canceled. Resuming also goes wrong when a server signals range support in a way the code does not expect. Canceled downloads should report Canceled and leave no marker. Resuming should only continue when the server really sent the missing bytes.

Right now both the HTTP path and the NAS path open the target with File.Create or FileMode.Create, which truncates any existing file. The ".hash" marker that ConfirmationFile writes beside it is left alone until a download finishes. If the new attempt stops early, VerifyFileExists still finds a marker that vouches for a file that has been cut short. On the NAS path it is worse. The comment says the CopyToAsync extension swallows its own exceptions, including cancellation, so the call returns normally and a canceled copy can look like a success. Further down, the catch only handles TaskCanceledException, and that misses a plain OperationCanceledException.

The fix is to delete the marker before the target is truncated, in both places. On the HTTP path that means file + ".hash" right before File.Create. On the NAS path it means the path-plus-filename marker right before the destination stream opens. I could delete the marker in the cancellation handler instead, but that only covers one way to fail. Deleting it before truncation ties the marker to the moment the file it vouched for goes away, whatever happens next. The NAS catch should widen to OperationCanceledException, which also covers TaskCanceledException. The comment on CopyToAsync should say that the extension rethrows. That behaviour lives in another file, and I still need to confirm it there.

On resume, the code currently decides by the Accept-Ranges header. A server can answer 206 without that header, and that is a real continuation. A server can also answer 200 with Accept-Ranges: bytes, and that means the whole file is coming again. Going by the header, we would append a full file onto the partial bytes in the second case. We would also throw progress away in the first. The status code is the real signal, so only HttpStatusCode.PartialContent should keep totalProgress. Any other answer should reset it to zero and truncate.

Edge cases: a token that is already canceled must still return Canceled and must leave no marker behind. This holds even when a verified file from an earlier run sits there. That is why the deletion has to happen before the transfer, not after it succeeds. A 200 resend must yield exactly the content, with no duplicate bytes.

For tests, the basic HTTP download test should run again with ConfirmationFile and a canceled CancellationToken. It should assert Canceled and that VerifyFileExists is now false. The NAS copy test should do the same through DownloadAsyncFromNas. The resume test becomes a Theory over three answers: 206 with Accept-Ranges, 206 alone, and 200 with Accept-Ranges. For the 200 case the socket server must resend from byte zero, so its start offset ignores the Range header. Each case should produce the exact content.